Saving guild settings with an empty, non-numeric, or out-of-range required-power value makes the save routine throw and silently stop. The player gets no feedback. Instead, the save should be refused cleanly and the player told to enter a valid power number.

In the guild settings popup, the save path reads the description, the entry mode, and the required power. The power comes from int.Parse on guildPowerNeedInput.label.text. That throws on empty text, non-numeric text, or values outside the int range. The exception aborts the method before anything is sent, so nothing breaks on the server, but the player sees nothing happen and cannot tell why.

I'll switch to int.TryParse. On failure I show a short message through MessageHelper.ShowShortMessage asking for a valid power value, then return early. This matches how the banned-word check right below already refuses and leaves the popup open with the edits kept. Wrapping the parse in a try/catch would work too, but TryParse is the idiomatic route and avoids exceptions for control flow. I'll update the comment to match. Negative numbers still parse, so that case is unchanged.

A test should cover three things. Empty, letter, and overflow inputs show the message and send no request. A valid number proceeds to the forbidden-word check as before.